When the maximum LED on-time search goes past its 10,000,000 cap and gives up, the camera stays in the mode, frame acknowledgment mode and hardware merge settings used for the search. The early exit should restore these settings, the way the normal exit does, so the camera isn't left misconfigured.

Inside the search loop, each pass publishes a running MaxLEDOnTime computed from LEDOnTimeValue and LEDOnTimeUnits. If that exceeds 10,000,000, the code puts back savedLEDOnTime and returns at once. The comment in that spot already admits the early return skips restoring the camera mode, acknowledgment and hardware merge settings. The values saved before the search (savedCameraMode, savedFrameAcknowledgmentMode, savedUseHardwareMerge) are never reapplied on this path, so the camera probably stays in whatever state the search set up.

The fix I prefer is to restore those three settings inside the cap branch and call ActiveCamera.SetupHardwareMerge() before returning. Moving the cleanup into a try/finally would be neater, but it changes how the normal exit is structured, and that exit still needs a look to confirm the order it restores things in. I'll also update the comment. A test should push the search past the cap and then check that MaxLEDOnTime, the camera mode, the acknowledgment mode and the merge flag all match their values from before the search.